When the EduCard container imports a base directory using placeholder patterns such as "*.xml", the matching files do not end up in the container, so its XML data is missing. Matching files should be imported, and non-matching files should stay out.

The ImportFile override in the container only acts when the filter is Text with a ".TXT" name, Xml with a ".XML" name, or None. Any other filter falls through that condition. So when a directory import probably routes files through IncludeFilter.Placeholder, the file is never read and is silently skipped. The cleanest fix is to check for Placeholder first and hand the file to base.ImportFile, passing the container's Placeholder. The base class probably already handles pattern matching. Copying that matching into the extension checks would mean two places to keep in step. Text, Xml and None keep their current handling.

The test should build a temp directory holding "a.txt" and "b.xml", then import it with only "*.xml". It should assert that GetXmlData returns "<b/>" and that GetFileList holds exactly one entry. That pins both that the matching file is taken and that the text file is left out. I still need to confirm how ImportBaseDirectory maps patterns to the Placeholder filter.